When an AI car crashes into the player's car, the car gets knocked away and a crash event fires, but nothing reacts on screen. The crash should show one of the crash reaction lines and set up the investigation with a fitting punishment, like other incidents do.

Right now OnTriggerEnter marks the player as crashed the first time an AI-tagged car touches it. It calls SetCollided on that car with the player's position and sends the crash event, and that is all. The crash never reaches EmojisController, so no reaction appears and no investigation type is chosen for that car. The other incidents, like the spikes arrest, probably go through EmojisController with an investigation type and a keyed line. I keep the Car in a local so I can ask it for GetDriverDetails().GetAppropriatePunishment() and pass that to SetInvestigationType. Then I show a random "Player.Crashed" key. Random.Range(1, 4) on ints gives 1 to 3, formatted "00", so the key is 01, 02 or 03.

The m_crashed guard still keeps it to one reaction per round. The localisation needs entries for all three keys, which still needs checking. A test should place a car that crashes, wait until its body is no longer kinematic, and assert that the last emoji output matches Player.Crashed01, 02 or 03, along with the expected investigation type.